The controllers on our game object keep the parent GameObject in a private field named just `G`, and they use it to broadcast events such as panel changes, health changes and game end. The name says nothing, so anyone reading `G.BroadcastMessage(...)` has to look up what `G` is. The field should get a name that says it is the parent, and it should be the same name in every controller.

In `Start`, PanelController stores `transform.parent.gameObject` in a private field `G`. Later it calls `G.BroadcastMessage` to send `onGameEnd`, `onRemoveHealth`, `onAddHealth` and `onPanelChange` to its siblings. TimeController, HealthController and MathController do the same with their own private `G` field. Nothing is broken. The only problem is readability: a one-letter name hides the fact that these are broadcasts to the shared parent. I'll rename the field to `parent` in all four classes so they match.

I could drop the field and call `transform.parent.gameObject` at each use. That repeats the lookup and changes more than a naming pass should, so I'll keep the field cached in `Start` and only rename it. Each `G` is private, so nothing outside its class can refer to it. Message names, arguments and `SendMessageOptions` stay exactly as they are. A test should only confirm that every message still reaches its receivers: `onPanelChange`, `onTimerStop`, `onGameOver`, `onProblemCorrect` and the rest. Behaviour should be identical to today.